A setting whose string value contains XML-special characters, such as "Q&A <b>", cannot be saved. It either throws or comes back altered after a save and load. Plain strings should round-trip exactly. String-list settings that earlier versions already saved must still load as they did before.

SaveToXML puts each setting into its element with InnerXml = kvp.Value, so the value is parsed as markup. A bare "&" or "<" makes that throw. A value that happens to be well-formed markup is stored as real child elements instead of text. LoadFromXML reads InnerXml back, so entities such as "&amp;" come back in escaped form rather than as the original text. The fix on the writing side is InnerText, which escapes the value. Reading has to become InnerText too.

I can't switch the reader to InnerText unconditionally, though. String lists are probably serialized as XML markup in the value string, since "b<c" survives today. Files saved earlier hold those lists as child elements. So when a node has an element child (SelectSingleNode("*") != null) I keep InnerXml, and otherwise I use InnerText. A new list is now saved escaped as text and comes back as the same markup string. The round-trip test should add "Q&A <b>" next to the existing list and check both.